The test MachineInformationIsWrittenAtStartAsAnswered does not prove that the service writes MachineInformation.xml at start. If a copy from an earlier start is already on disk, the test passes whether or not the new start writes it. The test should fail when the start does not write the file.

Today the test stops the service, starts it again and loads Shared/MachineInformation.xml under VantageConfigUtil.ConfigurationRoot. It then checks that the Bios Mtm value is "20AB0001US" and that the DeviceId matches what Get-MachineInformation returns. The fixture has already started the service once, so the file probably exists before the restart. A start that skips writing it would still leave a readable file, and the assertions would pass on stale content.

The fix is to build the path once and delete the file between Stop and Start. After that, a successful XDocument.Load can only read what this start wrote. File.Delete does not throw when the file is missing, so the test needs no existence check. Deleting before Stop would risk the running service writing the file again. The rest of the test stays as it is: it checks the Mtm value and that the written DeviceId equals the answered one.